Spectating a Carcassonne game from the hall does not work end to end. Clicking a room whose status is "已开始" (started) should let the user watch: the game scene loads read-only, shows the board as it stands, follows the players' moves, shows the end screen and returns to the hall afterwards. Today that path is not handled; watch mode can only be reached in the test suite by faking room membership. The run mode should come from how the room was entered. Spectators must never be able to act, and their next normal game must not be treated as watched.

When a room is clicked in the hall, RoomItem, or HallDlg after the password check, calls SendCanJoinService without recording whether the room has already started. ResetBeforeLoadGameScene does nothing for Carcassonne, so CCS_Data's runMode keeps whatever value it had. NetSendMessage registers only the recover request with NetManager and nothing for a watch request. The existing test, WatcherFollowsWithoutActing, reaches Watch mode by removing the local user from roomMemberDataList and calling NetGameStart(false) by hand. That skips the hall entirely, so it proves nothing about how a real spectator gets in.

The hall is the only place that knows the room's status at click time, so that is where the decision belongs. In both click paths I set NetManager's watchMode to roomItemData.status != 0 (data.status in RoomItem). I assign it rather than only setting it to true, so entering a waiting room after watching clears the flag. The password branch in HallDlg needs the same assignment, or password-protected started rooms would load as a player. I could infer watching from room membership inside NetGameStart, the way the old test did. But a watcher who arrives mid-game probably never goes through the normal start flow, and membership is a weaker signal than the status the hall has already shown. So ResetBeforeLoadGameScene derives runMode from watchMode for Carcassonne: Watch when set, Net otherwise. MrJack still needs nothing.

A spectator asks for its own game data the same way a reconnecting player does, and the server answers according to its role. So I register Send_RequestRecover as the watch request too, through InitWatchRequest, rather than adding a new message. I still need to confirm what clears watchMode when the game ends and the user goes back to the hall. The test will assert that it is false, and if nothing resets it today, that reset has to be added as well.

Edge cases: clicks on back tiles must not create a NewTile, and netControllClickable must stay false while the players' placements still come through. The voice and chat buttons should not be active for a watcher. The end screen's return button has to take a watcher back to the hall exactly as it takes a player.

The test should drive everything from the hall. Two server users create, enter and ready a room. A third logs in, waits until the RoomItem status text reads started, and clicks it. The test then asserts, in order: a 100 request carrying the watcher's userid; the Carcassonne scene with ButtonVoice and ButtonChat inactive; and, after a 212 recover push, two tiles on the board, two players, and runMode Watch. A click on Back_1_0 leaves NewTile null. A 220 round and a further placement update the board and the second player's score to 4, with netControllClickable still false. Finally, 214 shows GameEnd, ButtonReturn lands in Hall with Canvas/Hall active, and watchMode is false.